The model-view code that listens to a linked processor or Connect bridge does not build. Its property-change handlers pick cases by naming each property through a general base type, and those references probably no longer resolve. The build needs to succeed again, and the handlers must still react exactly as before. When the device is activated, the address properties refresh. When its status returns to Good, IPAddress refreshes. When it is deleted, the handler unsubscribes. Nothing about the event names or the reactions should change.

Two handlers switch on e.PropertyName: one for a ProcessorModelView sender and one for a BelridorConnectBridgeModelView sender. Their case labels use nameof(ModelViewBase.IsActivated), nameof(ModelViewBase.IsDeleted) and nameof(PhysicalComponentModelView.Status). The compiler probably cannot resolve those members on those types, so the labels break the build. Other changes in the same effort have the same shape: the status enum becomes ProcessorResponseStatusCode, and missing logger fields are declared. All of it is about getting the project to compile, not about changing behaviour.

My fix is to name the members through the concrete types the handlers already cast to. I use ProcessorModelView for IsActivated, IsDeleted and Status, and BelridorConnectBridgeModelView for the bridge's Status. nameof yields only the bare member name, so the strings stay "IsActivated", "Status" and "IsDeleted", and the matching does not change. Hard-coding string literals would also compile, but it would give up the rename safety that nameof gives. In the bridge handler I write IsActivated and IsDeleted through ProcessorModelView. This is a bit odd but gives identical strings. I still need to confirm that each of these members is reachable on the type I name. If the bridge type exposes IsActivated and IsDeleted, naming them through it would read more cleanly.

The bodies stay as they are. Status triggers an IPAddress notification only when the sender is non-null and its status is ProcessorStatus.Good. IsDeleted only removes the handler, and ActivatedDevice keeps pointing at the deleted processor. A test should raise each of the three property names from a processor and from a bridge, then check three things. The IPAddress notification fires only for Good status. Activation marks the view activated. Deletion unsubscribes, so later events from that device are ignored.